When a config card is programmed, the SAM engine ID is looked up from the reader on its own, apart from the SAM that authentication selects. The card should carry the engine ID of that authenticated SAM, so the two cannot differ and only one lookup is needed.

Right now the config card routine fills `_engineId` by calling `SamManager.GetSamEngineID(_readerName)`. It calls `buildCard()`, and only then calls `SamAuthentication.SetCurrentReader` for the same reader. That gives two separate routes to the SAM's identity. If they ever disagree, the card gets built for one engine ID while the dispatcher and `ArtemisSam` work through the authenticated context. I want `SetCurrentReader` to run first, and `_engineId` to come from `SamAuthentication.CurrentSam.EngineID`, so the authenticated SAM is the single source. The reordered call stays inside the same try, so a failure there is still handled by the existing catch. It now happens before any card is built.

Alongside this, `GetSam` and the `AuthenticatedSam` constructor are narrowed to internal. I still need to check that nothing outside their assembly calls them. A test should show that the built card's engine ID equals `CurrentSam.EngineID` for the chosen reader. It should also show that `buildCard` runs only after the current reader is set.